The merit-point shop test fakes its currency: it sets 25 merit on the point store directly and only asserts that the balance is at least 25. The shop is meant to be fed by bounties, so the test never checks that merit is really earned in play. It should earn merit the way a player does. A posted bounty's target is struck down, and the reward is claimed from the bounty officer. The test should then check that merit goes up by exactly the bounty's amount. To do this without copying the bounty quest test's fight, that fight needs to be reusable across test classes.

The bounty quest test does the whole hunt inline. It travels to "initialmap0" at "青", walks to the target, and hits him. It answers yes to the fight prompt and runs FightOut, using a long diagnostic message in case the battle stalls. It asserts the target is Comatose, closes the entity detail panel, hits him again to finish him off, and closes the panel again. Between the walk and the first hit it records the party's money. Nothing after that reads the value, so it does not matter exactly where the read happens.

I want the shop test to reach its merit balance through this same sequence. Copying about a dozen lines, the fight diagnostics included, into a second class would let the two drift apart. So I'm pulling the sequence into an internal static helper on QuestTests that takes the target MapEntityData. It is documented as leaving the party standing at the spot, because each caller decides how to get home afterwards. The quest test calls the helper, then reads money, then runs its existing asserts on the empty BountyDataMap and the 50 unclaimed money. I'm keeping the money read after the fight. I could instead move the read inside the helper or return a value from it, but that would tie the helper to one caller's bookkeeping.

On the shop side, the test reads the starting merit and waits with BuildingTests.RunTime until BountyDataMap has an entry, because a bounty may not be posted right away. It takes the first entry's TargetEntityID, looks up the entity, and calls the helper. Then it goes home, walks to the bounty officer, talks to him, and closes the panel. The wait could time out if no bounty gets posted within the limit, and that assertion should fail clearly rather than throw on First().

The test should pin down that merit rises by exactly 10 from the claim. An exact equality catches both a missing grant and a double grant, which the old "at least" check could not. The number 10 is an assumption about the bounty's merit reward and still needs checking against the bounty config. The later sword purchase in that test now depends on merit earned this way, so I'll confirm it still has enough points.